The product form looks up a single product by code in two places: after a record is saved, and as the user types a product code. Both lookups build the query by pasting the code into the SQL text and doubling any quote characters. This escaping is fragile, and it does not match how other forms are moving to pass values to the database separately from the query text. The single-product lookups should pass the typed code as a value. The grid, the detail fields and the used-item marks should show exactly what they show today.

Today `ProductListSql` returns the list query used by ButtonShowAllProduct. When it gets a non-empty code, it appends `WHERE PRODUCT_CODE = '…'`, with the code trimmed and its single quotes doubled. The save handler and `txtProductCode_TextChanged` both pass that finished string to `LoadDataP`, which runs it and fills the grid. So the code reaches the database only as part of the SQL text. Its correctness depends on that quote-doubling and on nothing else in the value confusing the text.

The fix I want matches what the other forms are getting. `ProductListSql` emits `PRODUCT_CODE = ?` instead of the literal, and the caller supplies the trimmed code as a command parameter. The trim that used to live inside the SQL builder moves to the call sites, which now pass `Trim(txtProductCode.Text)`. I could have kept the escaping and only tidied it, but the marker keeps the SQL text constant and leaves the value handling to OleDb. The sibling forms use the same pattern, with a `ParamArray Values()` whose entries fill the `?` markers in order.

This form therefore needs a `LoadDataP` that takes values. I'm adding a private overload, `LoadDataP(SqlText, ParamArray Values)`. It builds the `OleDbCommand`, adds each value with `AddWithValue("?", …)`, fills a fresh DataSet under "PRODUCT", and copies the listed columns into `DataGridView1`. `PRODUCT_SERIAL_NUMBER` is the one grid column that reads from a differently named field, `PRODUCT_SL_NO`. After filling the grid, the overload resets the detail fields to new-product defaults: VAT and profit 0, active and vatable checked, meal saving "0.00", stock figures 0, and the rest blank. It also clears the `USED_ITEM` and `QUANITY_USED` marks in `DataGridView2`, so ticks from the previous product don't carry over. It calls `LoadDataFromGrid` only when rows came back, so an empty result leaves the defaults in place.

I still need to check whether a one-argument `LoadDataP` already exists on this class and what it does. If it does, ButtonShowAllProduct probably still calls it with one string argument. Overload resolution should prefer that non-ParamArray form, which leaves that path untouched. The two lookups I'm changing pass two arguments, so they land on the new overload. I should confirm that the field resets and grid columns in the new one match what the existing loader does, so a lookup by code doesn't leave the form in a different state than before.

The edge cases come from the markers and the values having to line up. `ProductListSql` tests `code = ""` without trimming, so a code of only spaces still gets the marker, and the caller supplies an empty string for it. That is consistent. The reverse case is a fully empty code: no marker is emitted, but the caller still passes one value. The typing handler exits early on empty text, so it never hits this. The save path probably always has a code by then, but I should verify that, because an extra parameter on a query with no markers could fail or behave oddly. A code containing a quote should now match the stored code as-is, with no doubling.

For a test, I'd save a product whose code contains an apostrophe and check that the grid reloads with exactly that row and the detail fields populated. Typing an existing code should show the same row, and typing a non-existent code should change nothing. I'd also check that after switching between two products, no used-item ticks or quantities from the first remain in `DataGridView2`. ButtonShowAllProduct should still list every product.